In the routine that walks a FOAM data unit and fills a serializer, the per-entry object built inside the loop carries an "arg_" prefix, as if it were a method argument. It is a local that is created fresh for every index and then added to the serializer's Data list. The misleading name makes the method harder to read and invites wrong assumptions about what the caller sees. The local should be named like the other locals in this code, with no change at all to what gets serialized.

Inside the per-name loop, the method builds a new SerFoamData from sName, arg_Type, a null value and iIndex. It then switches on arg_Type, reads the matching value from arg_oData and stores it in Value only when nStat is nonzero. For the object case it recurses through EnumFoamDataUnit into a fresh FOAMSerializer and stores that. Finally it adds the entry to arg_oFoamSer.Data and moves on with getNextIndex. The entry object is held in a variable named arg_oFoamSerData, even though it is declared right there in the loop body.

The "arg_" prefix is what the surrounding code uses for values that come from outside the loop: arg_oData, arg_oFoamSer and arg_Type, which are probably the method's parameters. Locals use a plain o-prefix, as with oFoamSerSub and oData in the object branch. Giving the new entry the parameter prefix breaks that convention. A reader scanning the many "arg_oFoamSerData.Value = ..." assignments could take them for writes to caller-owned state, or think the entry is passed in and reused, when in fact each iteration makes its own object and the only thing that reaches the caller is the Add into arg_oFoamSer.Data.

I rename it to oFoamSerData. That matches oFoamSerSub next to it and reads as "the serializer entry for this index". I considered a longer, more descriptive name, but one that fits the existing o-prefix pattern is more useful here than a new style.

This is purely a rename. The declaration, every Value assignment in the switch (Bool through StringCrypt and the nested-unit case), and the final Add all have to use the new name. If I miss one, the build fails, which is a useful guard. I still need to confirm that no other variable called oFoamSerData is already in scope in this method, for example in an enclosing block, because C# rejects a local whose name clashes with one in an enclosing scope. The recursive call into EnumFoamDataUnit is a separate invocation with its own locals, so it is not affected. The comments around the declaration say the entry starts with a null Value, is added even when the read fails or the type is not handled, and is skipped by EnumSerFoamDataArray when the data is rebuilt. None of them names the variable, so they stay accurate as they are.

The edge cases stay the same because the logic does not change. A failed read (nStat equal to zero) still leaves Value null. The UChar, Bin and File types still fall through without a value. Both kinds of entry are still appended. The enumeration handle from getFirstIndex is still advanced the same way.

A test should pin down that behaviour, not the name. Enumerating a data unit with one value of each handled type, an array name with several indices, a nested unit, and a type that is left unconverted should give the same Data list as before: same names, types, indices and order, with null values where reads fail or types are not converted. Running the existing serialize and rebuild round trip, if one exists, would confirm that nothing else moved.